The location tracking code has threshold values written directly into its logic: speed cut-offs of 40, 5 and 1 km/h, the Earth radius used to turn metre tolerances into angles, and a bare 1 passed when view models are refreshed after a live fix. The same meanings are named elsewhere in the project, so these copies can drift apart and are hard to read. I want these spots to use the project's shared definitions, with tracking behaviour staying exactly as it is today, so that future tuning happens in one place.

Today the tracker compares speeds against bare numbers. The early exit that returns 1.0 checks `MeasuredSpeed <= 40.0`. `SpeedChange` returns 1.0 when the reference Kalman speed is below `1.0`, which avoids dividing by a near-zero value. The heading-correction block slows fixes down only when `MeasuredSpeed < 5.0`, and then zeroes them if they fall below `1.0` or if `corr == 2`. The straight-line section test divides `STRAIGHT_LINE_DEVIATION` and `AllowedDeviation` by a literal 6.371e6 to turn metres into the angular distance that `TestSection` returns. After a fix is handled, `UpdateViewModels(1, null)` passes a bare integer whose meaning cannot be read at the call site.

The cause is simply that these values were typed inline. I plan to point each one at an existing name: `MEDIUM_SPEED`, `LOW_SPEED` and `ZERO_SPEED` for the speed cut-offs, `Geomath.EarthRadius` for the radius, and `(int)TrackingSystemChangedValues.Live` for the view-model update. I won't add fresh constants in this file, because that would create yet another copy of the same numbers. The cast stays because `UpdateViewModels` takes an int, and changing its signature would reach other callers, which I don't want in this change.

The main risk is a silent change in behaviour, so before switching I need to confirm each name's value. `MEDIUM_SPEED` must be 40.0, `LOW_SPEED` 5.0 and `ZERO_SPEED` 1.0, and `TrackingSystemChangedValues.Live` must be 1. `Geomath.EarthRadius` needs a close look: if it is a different Earth radius than 6.371e6, such as an equatorial value, both deviation tolerances shrink slightly and borderline fixes could change outcome. Every comparison operator stays exactly as it is: `<=` for the 40 km/h exit, `<` for the zero-speed guard and the 5 km/h gate. Only the operands change. The `// 5 kmh` and `// 1 kmh` comments beside the heading correction can stay as reminders, though they become slightly redundant.

Tests should pin down the boundaries. A fix at exactly the medium speed must still return 1.0 from the early exit, while one just above it must go on to the change calculation. A reference speed just under the zero threshold must make `SpeedChange` return 1.0. A fix just under the low speed with a nonzero `corr` must be scaled by the heading cosine, and `corr == 2` must force it to zero. For the section test, a point sitting exactly at the allowed deviation in metres must still be accepted. Finally, processing a fix should still send the live value to the view-model update.